When several ETL repository connections use the same database user name, this data layer can resolve the wrong connection or fail to find one. It looks up the registered database by the connection's user name, and a user name does not identify a repository. This affects login, container listing, test case queries and run history. Each of these operations should reach the exact repository the user picked, identified by the connection's display name. Users who keep several repositories under one account need that to get the right data back.

Every data-access routine here follows the same pattern. It calls DBManager.AddDatabase with the ETL model and true, then takes the Database back out of DBManager.Databases. The key it uses today is the model's UserName. This covers the login path that runs proc_userlogin, GetContainers, the PROC_SELECT_SINGLEINPUT call, the several test case queries that build cmdStr and run it through DB.CreateDataSet, and GetTestCaseRunHistoryData.

A user name is a poor identity for a repository. Two repositories on different servers, or different schemas set up with the same login, share a UserName. A lookup keyed by it either lands on whichever entry was registered under that name or misses completely. I still need to confirm how AddDatabase keys its entries. I suspect it registers under the display name, or is meant to. In that case the current lookups by UserName either throw on a missing key or return a stale connection left over from an earlier registration. Either way, the key used to read has to match the key used to write, and Display_name is the field that names one repository uniquely from the user's point of view.

One option is to change AddDatabase to key by UserName and leave these call sites alone. That keeps the collision, so it fixes nothing. Another is to add a helper that registers and returns the Database in one step, which would remove the repetition. That is a wider refactor, though, and the existing two-line pattern is used consistently across the file. So I will keep the pattern and switch each lookup to etlRepositoryModel.Display_name, etlModel.Display_name or etlConnection.Display_name, whichever model that method receives. The rest of each method stays as it is: the password encryption and masked connection-string logging in login, and the SQL text and table names "UserPref" and "TestCases".

Now for edge cases. A model whose Display_name is null or empty will fail the lookup, and whether that can happen depends on how the models are filled in; I need to check the places that construct ETLDBModel. Two repositories given the same display name would still collide, so display names effectively have to be unique. That should be enforced wherever connections are saved, if it isn't already. I also need to know whether the dictionary behind DBManager.Databases compares keys with case sensitivity. A display name entered with different casing in two places could miss.

Other code that reads DBManager.Databases by UserName would have the same mismatch. Any such code still needs a look so the whole project uses one key convention. The same goes for anything that removes or refreshes entries in that collection.

A test should register two ETL models that share a UserName but have different Display_name values and different connection details. It should then check that GetContainers and GetTestCaseRunHistoryData each run against the connection belonging to the model passed in, not the other one. A second case should confirm that a single model still resolves normally after AddDatabase, so the ordinary single-repository path keeps working.